When the payment-collection import reads a CSV row whose fields are malformed, for example an amount written as "五百" instead of digits, an unreadable date, or a number too large for its field, the parse error escapes the import. The user gets no clear explanation, the progress dialog can stay open, and rows read before the bad one may be left in the collected list. The import should reject such a file the same way it rejects other bad input: show "収納データファイルに誤りがあります", close the progress dialog and leave the collected list empty.

Inside the read loop in the import, each row that is not the "種別" header becomes a SYUKEIREC. The code fills it straight from the split fields with Byte.Parse, Int32.Parse and DateTime.ParseExact using "yyyyMMdd". It pads the slip date to six digits and prefixes "20". It pads the slip key to eleven digits and cuts out the group and input number with Substring. After that it decodes nuhcsyhzk, nuhcsybmn and nuhcsynum for the sales-slip lookup. None of this is guarded, so one bad field throws out of the routine.

Those parse calls fail in two ways. A FormatException comes from non-numeric text or a date that does not match the pattern. An OverflowException comes from a value outside its type, such as a datkbn above a byte's range. When either escapes, the progress dialog `dlg` is never closed, and syukeiRecList keeps any records appended from earlier rows. A half-read file then looks like a partial result.

I plan to wrap the field parsing and key decoding for a row in one try block. The catch filters on FormatException or OverflowException. It shows the existing "収納データファイルに誤りがあります" message, closes `dlg`, clears syukeiRecList and returns. I prefer the filter over catching every exception because these two are what malformed file content produces. A broader catch would hide real defects in the lookup or elsewhere. I also considered validating each field with TryParse. That would double the code for eight parsed values, and one error message covers them all anyway.

The decoded key values are used after the block by the HANBAIREC lookup, so nuhcsyhzk, nuhcsybmn and nuhcsynum have to be declared before the try and assigned inside it. The early return in the catch means they are always assigned on the path that reaches the lookup. The rec fields set inside the block belong to a record that is thrown away on failure, so nothing half-filled survives. The transfer-date rule stays as it is: "0" still maps to MyApplication.NullDate, and only other values go through ParseExact. The Substring offsets are safe because the key is padded to eleven characters first.

The test should feed a row that is well formed except that its amount field is "五百". It should assert three things: the error message appears, syukeiRecList is empty afterwards, and no ProgressDialog is left among the open forms. The last check matters most, because closing the dialog is the part most easily forgotten on an early exit. It fits next to the existing case that already expects this message and an empty list.